In the GAMEStates script, the field `counter1` drives the race result flow, but its name says nothing about what it does. It acts as an idle marker, a once-only guard for the first fail or finish, and a frame counter that decides when the result panel appears. Anyone reading `isfailed`, the finish handler or `Update` has to work this out from the comments. The field should have a name that says what it counts. Behaviour must stay exactly the same.

Today `counter1` starts at zero in `Start`. `isfailed` and the finish path each check it for zero, then set it to 1 and start the "wait" coroutine. `Update` then increments it each frame while it is positive. When it reaches 50, `Update` resets it to zero and raises `ispauseActive`. The same field therefore holds three meanings: "no result pending", "first result already claimed", and "frames elapsed since the result". The comments explain this, but the generic name hides it. That is the only problem I am addressing.

I am renaming it to `resultFrames`. Counting frames toward showing the result is its main job, and the zero state reads naturally as "no result frames yet". I considered splitting it into a boolean guard plus a separate counter. That would change the structure, and it would risk altering the timing or the once-only behaviour. It would also mean reasoning about the "locii" writes, which sit before the guard and run on every call. A pure rename keeps every comparison the same: greater than zero, equal to 50, equal to zero, and assignments of 0 and 1.

Every reference has to change: the declaration, the reset in `Start`, the `Update` block, the guard and assignment in `isfailed`, and the guard and assignment in the finish method. The comment in `isfailed` that names the field needs updating too. The field is private, so nothing outside the class should depend on it. Still, I should check for any serialized or reflective use. A test should confirm the panel still appears on the 49th `Update` after the first fail or finish, and that later calls before then are ignored.